Member values can be read and set on remote objects, but there is no way to send a member, name and value together, back to the client in wire form. Plain values, exceptions thrown by getters, and complex objects each need a sensible representation. The client should be able to show text values, see the root cause of a failure, and drill into nested objects through their member path.

MemberServiceExtensions already handles the inbound direction: it looks up the member's type, deserializes the incoming string and calls service.SetValue. The outbound direction has nothing comparable, so I am adding a Serialize extension on Member that takes the owning object's _ObjectIdentifier. I also drop the now-unused Builders import from this file. Several other files are losing unused usings too, so that cleanup is probably part of the same pass.

Values fall into four cases, checked in order. A null value gives a null _Value. An Exception is serialized through GetRootCause().Serialize(), so a failing getter shows its underlying cause and not a wrapper. Anything ConverterService.TryConvertToPrimitiveValue accepts is sent as that primitive text. Everything else becomes an _Object that carries only its id, type id and name. Its id is the parent id extended by id.AddToMemberPath(member.MemberName), which lets the client ask for it later by path without the object being sent in full. Exceptions have to be checked before the primitive attempt, or a converter might turn them into text. Tests should cover each of the four cases and confirm that the nested id's path ends with the member name.